The watch window in the debug script designer gets confused when the shown name and the debugger's name differ. A watched expression such as "obj.count" appears as "obj", but later value updates compare against the raw debugger name, so rows never refresh or get added twice. Expressions that contain tabs or line breaks are not split cleanly. An update can also attach the variable to rows it does not belong to. Clearing a row's name while editing can remove the wrong row, or trip over the grid's new row. Watches should update reliably.

GetVariableName splits a name on a set of punctuation characters and the space, then keeps the first token that is not all digits. Tabs, carriage returns and newlines are not in that set. An expression typed over several lines, or pasted with a tab, therefore yields a token that still holds whitespace, and that token never matches anything. I am adding '\t', '\r' and '\n' to the separator string and changing the comment so it says they now split too.

The bigger fault is a mismatch between what rows show and what gets compared. The row shows the cleaned name. The loop that adds variables and the loop that updates them both compare the raw v.Name or vari.Name with row.Cells[0]. For "obj.count" the raw name never equals "obj", so the add path finds no row and adds a duplicate, and the update path never refreshes the row. Both comparisons should run the raw name through GetVariableName, the same function that produces the displayed text. I prefer that to storing raw names in the cell, because the shown name is how users think of the row. In the update loop, row.Tag = vari currently sits outside the if, so every row with a value gets its Tag overwritten by whichever variable came last. I am moving it inside the match. One side effect: names that clean to the same token, such as "a.x" and "a.y", now match the same rows. That fits the existing "update every row with that name" behaviour.

When an edit leaves the name empty, the code calls DelItem_Click right away. That acts on the current selection inside the edit-end event. Removing the row being edited at that point is risky, and the selection may already point somewhere else. Instead I capture selectedRows[0], then defer the removal with BeginInvoke. Before removing, I check that the row still belongs to a grid (DataGridView is not null) and is not the new row, which cannot be removed. The early return stays, since RowsRemoved still sends the request.

Tests should check that GetVariableName("a\tb") gives "a" and that a multi-line expression gives its first token. They should also check that refreshing a watch on "obj.count" updates the existing "obj" row without adding a duplicate, that Tag is set only on matching rows, and that clearing a name removes that row even after the selection moves.